The even and odd filter buttons on the betting board do the opposite of what they say. Pressing "even" hides every even-indexed number cell and its label and shows the odd ones. Pressing "odd" hides the odd cells and shows the even ones. The multiplier bet buttons are flipped the same way. Players who pick a filter end up looking at the wrong half of the board, which makes it easy to place a bet they did not mean to. Each filter should leave visible exactly the set it names.

Right now `evenButtons` steps through `allTarget` two at a time starting from 0. It deactivates `allTarget[i]` and its `nameText` and activates `allTarget[i + 1]`. Its second loop does the same to the first ten `multBets`, hiding the even slots and showing the odd ones. `oddButtons` mirrors this from index 1: it hides `allTarget[i]` and shows `allTarget[i - 1]`. Both method comments say "only even" and "only odd", but the bodies hide the named set. The fix is to swap the true/false arguments in all four loops so the named parity is shown and its partner is hidden. The inline comments need to match.

I could instead move the loop start, running `evenButtons` from index 1 and hiding `i - 1`. That would keep the odd/even pairing logic harder to read and would still touch the same lines. Flipping the booleans keeps the loop structure and the stated preconditions as they are: `allTarget` of even length and at least ten `multBets`. An odd-length `allTarget` would still overrun in `evenButtons`. I leave that constraint documented rather than guard it here.

Any other code that assumed the inverted behaviour needs a look, for example a "show all" reset, bet placement that checks which cells are active, or UI buttons wired to the wrong method to compensate. If someone swapped the button bindings to hide this bug, fixing it here would re-invert the UI, so the scene wiring needs checking too. A test should call each method on an even-length `allTarget` and ten `multBets`. It should then assert that every even index (or odd, for `oddButtons`) and its `nameText` is active and every other one is inactive.